The drop-table statement class exposes its table name through a type called `aw`. That name is unreadable and does not match the rest of the API, which uses `TObjectName`. Its statement type is also set to an unclear `fuu` value. Callers need `getTableName`/`setTableName` to use `TObjectName`, and the statement to report itself as a drop-table statement, so the API is usable and consistent.

Today `TDropTableSqlStatement` stores `tableName` as `gudusoft.gsqlparser.nodes.aw`, and `getTableName` and `setTableName` use that same type. Its constructor sets `sqlstatementtype` to `ESqlStatementType.fuu`, which says nothing about what the statement is. Sibling code such as `TDmlEventClause`, `TCollectFromOption` and the Snowflake stream statement uses `aw` the same way for names. `TCollectFromOption` already holds lists of these names as `TObjectNameList`, so the single-name type should be `TObjectName`. I'm renaming the type to `TObjectName` everywhere rather than adding a wrapper or an alias. An alias would leave two names for one concept in the public API.

In this class I change the field, the getter and the setter parameter, and set the statement type to `ESqlStatementType.sstdroptable`. The other files that reference `aw` need the same rename in their fields, accessors and casts in `init`, and so do their comments that mention `aw`. Otherwise the build breaks. The teradata statement that still uses `ESqlStatementType.gws` probably deserves a look too. A test should parse a DROP TABLE and check two things: that `sqlstatementtype` equals `sstdroptable`, and that `getTableName()` returns a `TObjectName` with the expected text.